Three classes in the PelviVel namespace have a Dispose method that calls Finalize() directly before suppressing finalization. C# does not allow a direct call to Finalize, so this is a build error. Dispose should compile and still suppress the finalizer for each of these classes.

In each of the three classes, Dispose calls Finalize() and then System.GC.SuppressFinalize(this). The intent is to run the cleanup early and stop the collector from running it a second time. C# rejects this. Finalize is reserved: destructors are written with tilde syntax and cannot be invoked by name. So these calls probably keep the file from compiling at all. The Finalize bodies are probably empty, or the cleanup lives elsewhere, but I still need to check each class's destructor. If one of them does real work, dropping the call would silently skip that work on Dispose.

The smallest fix is to delete the Finalize() call and its comment and keep SuppressFinalize. I could instead move the cleanup into a shared Dispose(bool) helper, but that only matters if there is actual cleanup to share. I should grep for other direct Finalize() calls in the project. A test should confirm the project builds and that Dispose can be called, including twice, without throwing.